The course practice page is out of step with the rest of the client and does not build. It reaches course and question helpers through a prefix that no longer resolves, and it calls members on the main window, the paper picker, the search dialog and the question panel under names that do not match theirs. Please bring the page back in line so it compiles and its actions work again: toggling question visibility, opening a simulated exam, changing host, changing font, searching, printing and saving answers. When a chapter's history loads, that chapter should also be selected in the chapter tree.

Nearly every failure on this page has the same cause: it calls collaborators by names they do not carry. Course settings and answers go through cm.CourseHelper and cm.SubjecHelper. The progress refresh, the host re-check and the course download go through Program.frmm, using method names that probably no longer exist on it. The paper dialog is read through SelectedPaper, and a frmSimulationExam.StartMode enum is passed. The search dialog is read through SubjectId and ChapterId. The question panel gets GotoSubject, GoToFirst, ResetPageItems and PrintCategory. I intend to fix each call where it stands and leave the page's behaviour alone, except in one place.

For the helpers, I call CourseHelper and SubjecHelper directly, with the same arguments. The per-course setting stays 1 for shown and 0 for hidden, and the default-hide check still compares GetSetting against 1. PersistentAnswer no longer takes the whole subject object. It takes ssi.SubjectId and ssi.MyAnswer separately, and the call still happens before the loading_count early return, so answers are stored even while the progress refresh is held back.

The main-window calls need casting. Program.frmm is probably typed more loosely than frmMain, so the course download becomes ((frmMain)Program.frmm).DownloadCourseChapterAndSubject, and it keeps the rule that the tree reloads only when the result is 1. The host change calls InitDownloadHost after the dialog returns OK. The old code set Program.LastLoginAddress to a marker for the duration of the version call and cleared it in a finally block. InitDownloadHost probably needs no such marker, so I drop the field juggling and keep only the empty catch. I should check that nothing else still reads that marker. The total-progress refresh calls the page's own RefreshTotalProcess(null) instead of going through the main window.

The exam dialog mirrors what the other form already does. It passes p.PaperId, with 3 when the dialog returns Retry, which continues the paper, and 0 when it returns OK, which starts it anew. The search result uses SelectSubjectId and SelectChapterId and keeps the guard that a non-positive id leaves the view unchanged. On the question panel, GotoSubject becomes FindSubjectAndShowBySubjectId and GoToFirst becomes FindSubjectAndShow(0). After the font dialog, the call is RefreshSubjectFont, since the font change only needs the text re-rendered and not the paging reset. Printing becomes PrintSubjects with the same where clause. The BackButtonClick accessors and the raise in lnkBack refer to a field named eventHandler. The field declaration elsewhere in this class must carry that name, or the page will not compile.

The one behaviour I am adding is in LoadTestHistory. Before LoadSubject runs, I set tlChapter.SelectedNode to FindNode(null, chapterid), so the tree shows which chapter is open. This matters when the no-argument overload uses the first chapter id, or when history restores a specific chapter. If FindNode finds nothing it probably returns null, which just clears the selection. The surrounding try block covers anything stranger.

Tests should pin down the outcomes. Loading chapter 302 of course 3 should populate the question panel with exactly 3003, 3006, 3008 and 3010. Picking an option and moving on should write that answer to the stored subject row. The search dialog, given a title word from course 1, should return the expected subject and chapter ids. A word from another course's titles should find no rows. A test that the tree selection follows the loaded chapter would also be worth adding.